Starting the SQL debugger for a procedure is unreliable and fails silently. The existence check can misjudge whether the procedure is on the server, and if launching the debugger fails (for example a COM error), nothing happens. The user should see the error message.

The method builds a query against SYS.PROCEDURES, escaping single quotes in the schema and procedure names, and runs it through HdbsqlExecutor.ExecuteRead inside a block. It then tests reader.HasRows only after that block has closed. Depending on what the block scopes, the reader's connection is probably no longer usable there, so the test could throw or report no rows. I'll move the null/HasRows test inside the block, right after the query, and return early there. I still need to check what the enclosing block is. If it is a condition rather than a using, moving the test changes what happens when the block is skipped.

Later, the debugger invocation throws ApplicationException with "COM error " plus the hr. The empty catch (Exception) then discards it. I'll capture it as ex and show ex.Message in a message box titled "Error!". The finally stays as it is. A test should confirm that a missing procedure returns without invoking the debugger, that an existing one reaches InvokeSQLDebugger, and that a failed COM call shows its message.